When an import in this progress window fails, the error text is shown only briefly and is then replaced by "Processo concluído". The user thinks the import succeeded. The window should keep showing the error when the import stops with one, and show the completion message only on success.

The DoWork handler catches any exception and builds a status of "Error: " plus ex.getExceptionMessage(). That text probably reaches the label through the final progress report. Then worker_RunWorkerCompleted runs and always sets lblStatus.Content to "Processo concluído". Its own doc comment says it overwrites the text, including any error message. So the failure is wiped out. I could track the failure in a field on the window, but the BackgroundWorker already carries a value from DoWork to the completed handler through e.Result. Using that keeps the state local to one run.

In the catch I set e.Result to the error status. In the completed handler I use e.Result when it is set and fall back to "Processo concluído" otherwise. I need to check that the success path never assigns e.Result, or the fallback would never show. I also need to check whether the finally block reports anything that matters. The doc comment has to be updated to match. A test should confirm that a thrown exception leaves the "Error: ..." text on the label after completion, and that a clean run still ends with "Processo concluído". In both cases btnFechar should become visible.